Statement completion has no way to tell whether the member being edited is an iterator. Because of that, it cannot decide when to offer the "yield" keyword. Inside an iterator it should suggest "yield", and elsewhere it should leave it out, so the completion list matches the language rules.

The code element interface lists things like IsConstructor, owner, scope and generic parameters, but it has no iterator query. Completion has to learn whether the enclosing member yields, so I am adding IsIterator to that interface. Every class that implements it then needs the method. In this file there are three implementers: one for delegate-synthesised methods, whose IsConstructor depends on _kind; one whose IsConstructor always returns false; and a third similar stub. None of these can contain a yield statement, so each returns false. I considered a default derived from the return type, but that gets it wrong, because returning IEnumerable does not by itself make a member an iterator.

The generic instantiation wrapper should pass the question on to the member it wraps when that member is an ICodeElement, and return false otherwise. The real answer for source methods probably comes from their body and still needs a look. A test should check that completion offers "yield" inside an iterator method, including a generic instantiation of one, and does not offer it in constructors, delegate members or ordinary methods.